In the dialog that prepares a target mailbox before a move, several steps call library operations that do something other than what the step needs. Reading the mailbox's permissions, reading the list of already migrated mailboxes, reapplying permissions to the prepared mailbox, and carrying the mailbox's attributes over all go to unrelated operations. One step uses an operation named for disabling a user where the attributes should be copied. The result is that a prepared mailbox can end up without its permissions or attributes, or with the wrong ones. Each step should do what its comment says.

Right now the preparation path reads two permission sets through GetExchangeMailboxGUIDEx, passing a mailbox, the target forest and an access right taken from GetString(12388) or GetString(12416). That is a GUID lookup by name, not a permission read. The migrated-mailbox list comes from sqlite.GetAcceptedDomainExceptions, which by its name returns something else entirely. After AddSMTP2PreparedMailbox runs, the code reapplies the saved sets with CheckAndUpdateMailboxGUIDex and then calls DisableUser. The comment right above says permissions and attributes are applied at that point. So the code and the stated intent don't agree at any of these steps.

The cause is that the library has no members for these operations, so the dialog was wired to whatever existed with a compatible signature. I'd rather add dedicated members than keep reusing these. Each existing method already serves another caller, and bending them with extra flags would make every call site harder to read. I'll add GetMailboxPermissions, SetMailboxPermissions and CopyMailboxAttributes to MbxMigOperations, and GetMigratedMailboxes to SQLite. They keep the argument shape of the current calls, so each call site changes only in the name.

GetMailboxPermissions should run Get-MailboxPermission against the source. It should keep only explicit entries whose AccessRights contain the requested right, with a case-insensitive match. It should skip inherited entries and NT AUTHORITY\SELF, and remove duplicate trustees. It returns null both when nothing matches and when the read fails, and sets statusMessage in the failure case. That null matters here. The secondary set is already guarded by a null check, but the primary set is passed straight to SetMailboxPermissions. That method must therefore accept null and do nothing, or I need to decide whether a null primary should stop the flow. That still needs a look. I'm leaving the ordering alone: reapplying runs before `prepared` is checked, as the comment says.

The migrated-mailbox split stays as it is. An empty stored string still gives one empty entry, which matches nothing. Other forms have the same miswiring. One of them also reads migrated mailboxes through GetAcceptedDomainExceptions, and the move path calls MailUserExists, MailboxExists, GetExchangeMailboxGUID and CheckAndUpdateMailboxGUIDex where it means removal, permission cleanup and move requests. Those get their own correctly named members in the same pass, so the library and callers stay consistent. I also need to confirm what CopyMailboxAttributes copies, and that nothing else relied on DisableUser being called here.

Tests should pin down the filtering in GetMailboxPermissions. SELF and inherited entries must be dropped, the access-right match must ignore case, duplicates must collapse, and the result must be null when nothing matches. They should check that a failed read leaves a status message. They should check that GetMigratedMailboxes returns a comma-separated string, so the existing split and trim still produce the expected entries. Finally, in the dialog, the permission sets must be reapplied even when `prepared` is false.